After the descent, the three operation images appear over the transmission, but their art carries words. Switching the language in the settings while one shows leaves it in whatever language it started in. The art should follow the chosen language, as other worded elements do.

Right now the scene builder makes Operation1, Operation2 and Operation3 as plain Image objects under PostDescentView. They have no sprite set and nothing that listens for the language. So when the player opens the settings during the post-descent view and presses ButtonLanguage, the operation art never changes. The fix is to build each operation as a worded image. It starts on the English art, a sprite named like "operation1_English@SD", and gets a LocalizationManagerImage so it swaps art by language. I am setting the name rather than relying on whatever the localization component finds on its own. The component probably derives the other language's sprite name from this one, though I should confirm how it resolves the Russian asset.

The test should enter bio1 and wait 25 so that operation1 is active, then open the settings. After one press of ButtonLanguage, the sprite name should be "operation1_Russian@SD". A second press should toggle it back to "operation1_English@SD", which shows the switch works both ways while the image is showing.